The designer drag-and-drop handlers cast the result of deserializing dropped data to ICollection with casts that appear to be redundant. Maintainers want these casts gone, here and in the sibling designers, so the code is clearer and drop behaviour stays the same.

In both drop paths of this designer, the handler gets the payload with de.Data.GetData(strFormat). It passes a non-null payload to m_oDesignerSerializationService.Deserialize, applies "as ICollection", and runs foreach over the result. The field is probably typed as the framework's IDesignerSerializationService, whose Deserialize already returns ICollection. If so, the "as" adds nothing. It also hints that a non-collection result could come back and quietly turn into null, which is misleading. I should confirm the field's declared type before relying on this. Once the cast is dropped, the compiler checks the type instead of a runtime conversion.

Behaviour does not change. A null result stays null and reaches foreach exactly as before. I keep the existing try block around the loop as it is. The same cleanup belongs in the sibling designers: one also uses "as", another uses hard casts on Deserialize, and StickyLabel.LabelControl is cast to Control, which may be redundant too. A test only needs to check that the code compiles and that dropping components still adds them as before.